The view model in TelmeZo.ViewModels brings in both the Plp EpmPlpModels namespace and the Modellers.Search namespace. The references to SearchItem and SearchResponse are probably ambiguous or resolving to the wrong type. They should clearly mean the Plp search models, so the file compiles and behaves predictably.

Right now this view model imports both AlmeTix.Shared.Epm.Modellers.Plp.EpmPlpModels and AlmeTix.Shared.Epm.Modellers.Search. If both namespaces declare SearchItem and SearchResponse, the compiler either rejects the ambiguous names or I cannot easily tell which type the code means. The intended types are the Plp ones. Another file already solves this with a SearchResponse alias pointing at EpmPlpModels, so I'll follow that pattern here. I'll drop the Modellers.Search import and add explicit aliases for SearchItem and SearchResponse that point at the EpmPlpModels types.

One alternative is to fully qualify every use. That is noisier and inconsistent with the sibling file. Before dropping the Search import I still need to check that nothing else in this file depends on it. A clean build is the main check. Beyond that, a test could confirm that the view model's search handling still accepts the Plp SearchResponse and SearchItem shapes.